The launcher misbehaves in a few ways. When it is started from a shortcut or another folder, the local version file and the downloaded update archive are read and written relative to wherever it was launched from, not the launcher's own folder. Clicking Play again while an update is running starts a second run. The version check and downloads should also go over HTTPS instead of plain HTTP.

Right now `localVersionFile` is the bare name "version.txt" and `DownloadAndExtract` writes "update.zip" by bare name. Both resolve against the process's current working directory. Meanwhile `extractFolder` is already `AppDomain.CurrentDomain.BaseDirectory`, so extraction targets the launcher folder while the version file and zip may not. The fix is to build both paths with `Path.Combine` on the base directory, so they match `extractFolder`, and not to change the working directory at startup, which would affect the whole process. I also want `versionUrl` and `baseDownloadUrl` to use https. Someone still needs to confirm the server answers on HTTPS with a certificate that HttpClient accepts for that address. If it doesn't, every update will fail with an exception that the catch block shows.

`Play_Click` is `async void` and nothing stops re-entry. I'll disable the sender button at the start and re-enable it in a `finally`, so it comes back on both the success path and the path where the catch hides `ProgressPanel` and shows the error. Tests should start the launcher from another working directory and check that the version file and zip end up beside the executable. They should also check that a second click during an update does nothing and that the button is enabled again after a failure.